The LocalRelatedRecordTypeIdentifier enum carries a set of alias members (Objective, Objectives, Note, Notes, Contact, Contacts, NewNote, CurrentNote) next to its real values. Different call-instance screens use different aliases for the same record type. That makes the code harder to read and search, and makes any switch over the enum more error-prone. We want one name per value, used the same way on every screen.

Right now the enum defines RecordTypeVisitObjective, RecordTypeVisitNote, RecordTypeVisitContact, NewDataNote and CurrentDataNote. It also defines aliases equal to those values. The call-instance menu handlers pass Note, Objective and Contact to OpenRelatedRecordTab, and one screen passes Contacts instead of Contact. Since they compile to the same values, behaviour is already consistent. The problem is that the code is hard to read and to grep. Aliases also cause trouble with enum-to-string conversion and with switch statements, where an alias as a case label collides with its target.

I drop the aliases and keep the descriptive canonical names. The other option is to keep the short names and drop the long ones. But the long names are the underlying members, and some code probably already uses them. Removing the aliases breaks every remaining use at compile time, so the build shows me each site to move over. That covers the menu handlers, the footer toolbar click handlers, and the ViewNote calls that use NewNote and CurrentNote. Other files not yet looked at need a check too. The numeric values do not change, so nothing that stores or persists them is affected. A useful test checks that each menu action and footer action passes the expected canonical identifier to OpenRelatedRecordTab.